The title-trimming service stores the result of LastIndexOf(' ') in a variable called firstWhiteSpace, in three separate branches. The value is the last space within the first charLinesCount characters, not the first, so anyone reading the cutting and line-break logic gets the wrong idea of where the title is split. Please give these variables a name that matches what they hold. This is a readability cleanup only, and the trimmed or wrapped output must not change. Other services with similarly misleading local names are being tidied at the same time.

In every branch of the trimming method, the code takes title.Substring(0, charLinesCount).LastIndexOf(' ') and stores it in firstWhiteSpace. In the single-line branch, that index is compared against charLinesCount - 10 to choose between cutting at a space and some other cut. In the branch for titles longer than doubleTheCharLinesCount, and in the final branch, the index picks where the space is replaced with a newline, or charLinesCount is used when the index is -1. The name says "first", but the value is the rightmost space within the first line's worth of characters. That matters because the whole point of the logic is to break as late as possible on a word boundary.

I am renaming the variable to lastWhiteSpace and leaving everything else alone. I considered switching the calls to IndexOf to match the old name, but that would move every break point to the earliest space and change the output, so the name has to follow the code. Each branch declares its own local, so all three are renamed, along with the comment that mentions the variable by name. The comment about -1 is kept as it is, and the comment about the extra character dropped by the minus one changes only in the variable name. This rename changes neither the off-by-one nor the -1 fallback, and whether the off-by-one is intended is a separate question from this cleanup.

The same kind of fix goes into the other services. A bool called file becomes fileExists. GetStyle becomes SetFrameStyle. goToNextArticle becomes goToPreviousIssueButton, since it is wired to OnGoToPreviousIssueClicked. The _contentRepository parameter becomes contentRepository, and the unused results are named by what they actually contain. Since nothing behaves differently, existing tests should pass unchanged. A useful test would fix a title longer than charLinesCount that contains several spaces, and check that the break or cut happens at the last space before the limit.